A Db2DeleteStatement does not survive a serialization round trip. The node factory can read the node back in CreateObject, but it has no matching write of the children in that order. Deleting statements should serialize and deserialize with every child intact, the same way sibling DB2 AST nodes now do.

The Db2DeleteStatement node factory overrides CreateObject and reads the children back in a fixed slot order, with a trailing 0 filler selecting the constructor overload. It does not override WriteChildren, so it probably falls back to whatever the base serializer writes, and nothing ties that to the order CreateObject expects. I am doing the same for Db2UpdateTargetName, Db2WithReturn and the two LIKE clause options, so the delete statement should follow that pattern. The fix is an explicit WriteChildren override in the factory. It writes Delete directly with ctx.Write and then calls Serialize on FromClause, CorrelationClause, IncludeColumns, AssignmentClause, Where, UpdateOptions and Using, in the same order CreateObject reads them. I am choosing this over adjusting CreateObject to match the base write, because keeping the two methods in sync inside one class makes the contract visible.

The optional slots go through their own Serialize, so an absent child still takes its place in the stream. A test should round-trip one statement with every optional clause filled and one with only DELETE and FROM, and check that the result equals the original.